The custom content editor in the application definition editor can fail when it has no content object assigned, because refreshing the controls reads from it unconditionally. It also leaves its control registrations in place after disposal. The editor should tolerate having no content and clean up properly when disposed.

Right now UpdateControls reads customContent.Url and customContent.DisableIfSelectionEmpty and calls UpdateLayerList without checking anything. If the editor refreshes before content is assigned, or after it is cleared, that is a null reference. I'll wrap the three data-driven updates in a null check but keep UpdateControlAvailability outside it, so the enabled and disabled state is still recomputed when there is no content. That method probably needs a look to confirm it handles a null customContent itself. I'm not clearing the textbox or checkbox in the null case, so they keep whatever values they last had.

Dispose currently only disposes components. The editor registers its controls somewhere, and those registrations outlive the form. When disposing is true I'll call DeregisterControls first, ahead of the existing components cleanup. I'll keep it on the managed path only, because it touches managed objects. DeregisterControls should tolerate being called even if registration never happened; I still need to check that. A test should pin down that refreshing with null content does not throw, and that disposing the editor deregisters its controls.